The picture-quality check is spelled several different ways across the managers. CUIManager compares against SYSTEM_LEVEL_DEFINITION_TYPE, the sound manager against a SYSTEM_DEFINITION_TYPE, the resource manager against SDEVICE_TYPE, and the stage lighting loader against LocalDefinition. These disagree, so the quality decisions no longer line up or build cleanly. Every place that asks "is this the high setting?" should use the one shared picture-quality definition. That way asset limits and effect shader choices follow the same setting everywhere.

In CUIManager there are three quality checks. InitAssetsLoadLimit compares CGameApp.singleton.GetSystemDefinitionType() against SYSTEM_LEVEL_DEFINITION_TYPE.SYSTEM_LEVEL_DEFINITION_TYPE_HIGH to pick the high panel-destroy and effect-cache limits. The two "替换Shader" blocks cast SYSTEM_LEVEL_DEFINITION_TYPE_HIGH to int and compare it with CLocalDataManager's GetDefiniton(), which decides whether the Effect/High child gets used. The other managers each use their own enum for the same question. Because the getters are moving onto one enum, these comparisons fail to compile or could drift in value.

The shared home is CommonDefine.DEFINITION_TYPE, which has DEFINITION_TYPE_HIGH = 0 and DEFINITION_TYPE_NORMAL = 1. Its comment says a player with no saved settings counts as high, and so does a saved record without the field (0). That matters for the shader checks: I keep the int casts there, so the comparison holds whatever type GetDefiniton() returns. The casts are only correct if the old high value was also 0, and I should confirm that. In InitAssetsLoadLimit a direct enum comparison is right, because GetSystemDefinitionType() is being retyped to this enum, as the resource manager's local variable shows.

I also need to check that nothing else still names SYSTEM_LEVEL_DEFINITION_TYPE before it goes away. A test should pin down two things. A fresh player gets the high UI limits and Effect/High. A player saved as normal (1) gets the lower limits and the non-high path.